Some local variable names in this code say something other than what the variables hold, and that makes the geometry hard to follow. The volume computation works on the bottom polygon, but its vertex count and reference vertex are named as if they belonged to the top, and the reference vertex is called a centre when it is really the first vertex. In the layering code, an array of object centres in frame-local coordinates is named as if it held axes. I want these names to match their contents, with no change in behaviour.

The volume routine takes the height from the vector between the first points of `top` and `bot`. It then fans triangles over `bot.points3` starting at vertex 0 and sums the half cross-product lengths to get the base area. The loop reads `bot` throughout, but the count is called `topptnum` and the fan apex is called `topcent`. That apex is not a centroid. It is simply `bot.points3[0].pos`. A reader could easily think the top face is being measured, or that a real centre is used. I'll rename them `botptnum` and `p0`. That matches `p1` and `p2` in the loop and makes the fan-triangulation pattern clear.

In the layering routine, `objaxes` holds `frame.GetPointLocalCoord` of each object's `center.pos`. Those are positions, not axes. The name is then used to compute min/max extents and to bucket objects by `pos[i]` against `baselengths[i] / 2`. I'll rename it `objlocalcenters` everywhere it appears: in the declaration, the fill loop, the extents loop and the layer loop.

Every change is a pure rename, so the arithmetic, the loop bounds (`i` from 1 while below count minus 1) and the comparisons stay identical. No callers are affected because all of these are locals. The same cleanup is also going into a few other files. A rebuild is the main check. A useful test would be a prism volume on a known base, such as a unit square lifted by height 2. It should give 2 before and after, which pins down that the bottom face's area times height is unchanged. I should also confirm that the layer assignment for a small fixed set of objects stays the same.